Every test class that starts from the main menu carries its own copy of the same steps: a helper that fakes which button is pressed, and a helper that boots the game, waits for the sign-in screen, signs in as a guest and waits for the menu. The copies have already drifted apart in what they wait for and in their failure messages. I'd like the school battle tests to use the same shared sign-in path and button press as the other suites. That way a change to how a player reaches the menu is made once and behaves the same in every suite.

In the school battle tests, ToMenu calls GameRun.Boot() with no data path and then GameRun.StartToMain(). It asserts that UIFBConnectController becomes visible, presses "btnGuest" through the file's private Press helper, and waits for a non-empty Character.ins.uid and a visible UIMainController. Press builds a GameObject with a UIButton, sets it as UIButton.current, runs the handler and returns the object. The companion, main menu and expedition suites each have their own version of both helpers, slightly different each time. The companion one also knows how to change the account on the server and restart.

That work is moving into GameRun as Press, ToSignIn and SignIn, so here I only need to drop the two private helpers, add a static import of GameRun and call SignIn() at the top of each of the four tests. Any remaining Press calls in this file should then bind to GameRun.Press through the static import. I'd rather do that than keep a thin local wrapper, since the wrapper is what let the copies drift. Its signature takes an optional part type and returns the same GameObject, so existing call sites should compile unchanged, though I'll check each one. Cells stays because it is specific to this file.

There are small behaviour differences to keep in mind. SignIn boots with its own fresh temporary data folder, and its wait for the menu also checks that Character.ins is non-null. Neither should change what these tests see. The tests still change the server account directly afterwards, for example items and gold in the lost-challenge test, without a restart, so they don't need the setup argument. The tests themselves are the check: all four should still reach the menu and pass as before. The sign-in assertion messages now come from one place.